When a report for an order fails partway through, for example because saving the new workbook throws, the older report for that same order is still deleted. The user ends up with no report at all. The workbook can also be left open after an error. The old report should only be removed once a new workbook has actually been saved. The workbook should always be released, whether creating the file succeeds or fails.

Right now CreateFile reads exAgent.FileName into file immediately after CreateNewSheet, before any filling or saving has happened. If Save throws, the catch logs the error, but the method still returns that path as if the report existed. Close sits on the same line after Save, so it is skipped on any exception, and the workbook stays open. The caller then deletes the existing report at filenamePath whenever one exists, without checking that anything was produced to replace it. So one failed save wipes out a good older report.

I'll read FileName only after Save has returned. That way file stays an empty string whenever opening the template or saving fails, which matches what the summary comment will promise. Close moves into a finally block so it runs on every path. That includes the path where Open itself threw, when there may be no workbook yet. For that reason Close in the agent class has to tolerate a null workbook, so it gets a null-conditional call. In the caller, I'll only delete the old file when finalFileName also exists on disk. File.Exists on an empty string is false, so a failed CreateFile leaves the old report alone. Checking the returned string alone would work too, but checking the disk states the real condition directly.

Errors inside the layout methods are still logged within those methods, so those cases still save and return a path. A test should pin three things. A save failure returns an empty string. It leaves the previous report untouched. Close can be called without a prior successful Open.